In the Incarnam 2 battle tutorial, moving to the next action sometimes leaves onActionFin subscribed to ProjectCollisionBox.OnClicked and StoryTellingHandler.OnStoryTellingIsFin. This happens when another listener is also attached to the same event. Later clicks or story endings then fire stale tutorial callbacks. Cleanup should always detach this state's handler.

Right now CleanUpPreviousAction in Incarnam2BattleSeqState only unhooks onActionFin when the event's invocation list has exactly one entry. If any other code has subscribed to OnClicked or OnStoryTellingIsFin, the check fails. For OnClicked, the per-action switch on currentID is also skipped. onActionFin then stays attached and probably fires again on a later click, moving the tutorial forward at the wrong time. Requiring a sole subscriber is the wrong guard. Removing a delegate with -= only takes off the matching handler and leaves other listeners alone, so there is no reason to wait until we are alone.

I'm relaxing both conditions to a length of at least one. The null check stays, so an empty event is still skipped. The sibling tutorial states share the same pattern, so I'm applying the same relaxation to them as well. A test should subscribe an extra listener, run the cleanup, and check two things: onActionFin is gone, and the extra listener is still attached.